The page navigation handlers, and the window that hosts the content frame, each create a target page in a one-off local variable (page1, page2, page3) just to pass it to Navigate. These names add noise without meaning. The code should read more directly, with navigation behaviour left exactly as it is.

In this page's click handlers, Button_Click builds a ModeSelectPage and Button_Click_2 builds an ExitPage, each from (MainViewModel)DataContext, then stores it in page2 or page3 and passes it to NavigationService.Navigate. The hosting window does the same with page1 and a HomePage before calling contentFrame.Navigate. None of these locals is read again, and the numbered names say nothing about the pages. I am not fixing a bug. I only want to build each page inline in the Navigate call. I am not adding a shared navigation helper, because three one-line calls do not need that indirection.

Behaviour must not change. The cast still requires DataContext to be a MainViewModel, and NavigationService still has to be non-null when the page is in a frame. The existing comment about this stays. Button_Click_1 is not part of this change. A test, probably only a manual check, should confirm that each button still opens its page and that the window still starts on HomePage.